Compose-equip requests (game command 24) reach the server carrying only the command code. The essence id and the list of material template ids that the sender supplies are never put on the wire. The server therefore cannot tell what to compose. The command needs to carry those arguments in the order the sender passes them.

Right now UEGSC2SComposeEquip only calls the base constructor with 24. It has no fields and no Marshal override, so serialising it writes just what UEGSCmd's Marshal writes. I'll give it an int essence_id and a uint[] material_tids, in the sender's argument order. The Marshal override will call base.Marshal first, then write essence_id, then the array length as an int, then each element. That is the same length-prefixed array layout I'm using for the other commands I'm filling in, such as the title view, gift card and decompose ones. Keeping one convention means the server side can read them all the same way.

Edge cases: an empty array should produce only a zero length. A null material_tids will throw on .Length, so the UEC2SCmd sender that builds this command probably needs a look to make sure it always assigns both fields. A test should marshal a known essence_id and a few tids, then check the exact byte sequence after the base header, including the zero-length case.